When the settings panel opens, every volume group's mute button shows its muted icon alongside the unmuted one, even though no group starts muted. The muted icon should stay hidden until the player actually mutes a group, so the buttons reflect the real sound state.

In Widgets, each volume row gets a MuteGroupButton whose mutedSprite and unmutedSprite are both looked up from its children ("spMuted", "spUnmuted") and wired to SetMute. Nothing sets their initial visibility, so both sprites start active. That looks correct only after the first tap, which is probably when the button starts toggling the sprites. Every group starts unmuted, so the right starting state is the muted sprite hidden and the unmuted one shown.

The smallest fix is to deactivate the muted sprite's GameObject right after it is assigned. I'd rather do that than have the button refresh itself on enable, because the panel builder already decides every other wiring detail here. The summary comment should say so too. A test should open settings and check that GameObject.Find for btnMute/spMuted returns null before any tap. The existing checks after tapping, that the mixer drops to MINIMUN_VOL and spUnmuted disappears, should still pass.